OrmDataFilter offers several ways to pick the records of a list: no arguments, an arbitrary in-memory delegate, or an Expression. The delegate path cannot be described or inspected the way a query can. We want the filter to take an Expression only, so every filter is expressible as a query.

Right now IsMatch first runs Predicate, a Func<object, bool>, and rejects the item if it returns false. Only after that does it check Query, returning true when Query is null. Callers can build a filter three ways: the parameterless constructor, one taking a predicate, or one taking an Expression. Opaque delegates cannot be inspected or serialized, so I'm cutting the filter down to one way of building it, the Expression constructor. That means removing the Predicate property, its constructor, the parameterless constructor and the now-unused System import. The XML summary also needs updating.

I'm removing rather than deprecating so the compiler points at every caller. Any callers that used a predicate or built an empty filter, probably in GetFilteredData implementations, still need a look and must be moved to an Expression. Query keeps its setter, and a null Query still matches everything. Tests should confirm that a null Query matches all items and that an Expression filter behaves the same as before.